The audio-host peripheral cell is out of step with the rest of the A2B code. The device ID and device type enumerations in `NodeProperties`, and the user control class this cell creates and casts to, have been renamed elsewhere. This cell still uses the old names, so the project no longer builds. The source cell and the schematic-matching code are being updated to match.

This cell needs to follow the new naming without changing any behaviour. Saved designs must load and save exactly as before, and the control's channel-count, I2C-address and checkbox handling must work as it does today.

The audio-host cell reaches `NodeProperties` for its device ID and device type in three places. Two are the default assignments in the parameterless constructor and in the deserialising constructor, GENERIC and A2B_AUDIO_HOST. The third is the cast of the stored UInt16 "eDeviceID" back to the enum. Everything else in the cell goes through its single user control: `CopyContol`, `UpdateCntrls`, `GetObjectData`, `maybeUpdateImage`, `CreateAlgCtrl`, the checkbox handler, the four Rx/Tx value handlers and the I2C-address handler. Each of these either casts `controlarr[0]` or `sender` to the control type, or constructs one.

The enums are now `RALDAREN_A2B_DEVICE_ID` and `RALDAREN_A2B_DEVICE_TYPE`, and the host control class is `raldaren_a2b_peripheraldev_ahost_ctrl`. The old identifiers in this file therefore no longer resolve. The fix is a mechanical rename of every such reference here.

I considered keeping the old names alive with a using-alias at the top of the file, or a thin subclass. Both would leave two names for the same thing, and the sibling cells are being moved to the new names directly. So I do a straight rename instead.

The rename must be complete inside this file, and that is the edge case that matters. Most of the accesses use `as`. If `CreateAlgCtrl` built one type while a handler cast to another, the `as` would quietly yield null and fail later with a NullReferenceException, not a compile error. In `GetObjectData` it is worse. The "bchkI2C_ahost" read sits inside `try { ... } catch {}`, so a bad cast there would silently drop that value and every value added after it, including "sSchematicFile". So the constructor in `CreateAlgCtrl` and every cast have to name the same class.

Persistence should be unaffected, probably. The serialization keys ("eDeviceID", "bchkI2C_ahost", "bProgDuringDiscovery", "sProgrammingFile" and the rest) are plain strings and stay as they are. The device ID round-trips through its numeric value, so old design files should still load as long as the renamed enum kept its underlying values; I still need to confirm that in `NodeProperties`. The 99 "no value" check, the crossed Rx/Tx mapping and the "0x" plus `{0:X3}` address formatting all stay the same.

Beyond this file, the source cell and the connection-matching code are being moved to the new enum names too. Every other user of `ADI_A2B_DEVICE_ID`, `ADI_A2B_DEVICE_TYPE` or the old host control name needs a look. So do the designer and resource files behind the control, which may be keyed on the class name. Not every peripheral control moves the same way: the sink cell refers to `adi_a2b_peripheraldev_snk_ctrl`. I should not assume a blanket prefix change but check each type's actual name.

For testing, the first bar is that the solution builds. After that, I place a new audio host and confirm it defaults to GENERIC / A2B_AUDIO_HOST with the I2C checkbox on. I edit the Tx0/Rx0/Tx1/Rx1 counts and the I2C address and check they land crossed in `nConnectedTo` as before. I toggle the I2C checkbox and confirm the pin and text box follow. Then I save, reopen, and compare the device ID, channel counts, address, checkbox state and schematic file. Loading a design saved before the rename would pin down the numeric-compatibility assumption.